In the prop handler's cost check, the local holding the first entry of the prop's cost config is named `one`. The name says nothing about what it holds, so readers have to re-derive it. Give it a name that says it is the first cost entry. Behaviour must stay exactly the same.

In PropDataHandler the cost list comes from CostDataHandler's GetCostConfig(data.costId). Its first dictionary is taken with dictionaryValue(0) and kept in a local called `one`. That entry is then edited in place: its "count" is set to BattleShopDataHandler's GetCostCount for BattleShopType.Prop and data.grade. The comment above already says "the cost's first entry", but the variable name does not, and `one` can read as a quantity. That is a poor fit, since the code writes a count into it. Renaming it to firstCost matches the comment and keeps the in-place edit of the shared config entry visible.

It is a pure local rename, so no callers or signatures change. The other handlers are getting the same kind of naming cleanup. I will not touch the noted quirk that the count argument does not scale the checked cost. A test is hardly needed beyond confirming that the check still uses the grade price and that the config entry's count is still overwritten.